A client can receive snapshot images from a stream's encoder, but it has no way to ask for one on demand. The viewer needs to request a snapshot over the passthrough channel, and the server must recognise that request when it arrives.

The passthrough factory switches on the (PassthroughType, version) pair read from bytes 1 and 2. It already handles the snapshot response at version 2, the encoder type, encryption status and others. The PassthroughType enum ends at SocketBytesMsg = 5, and nothing in it describes a snapshot request. A request message therefore can't be typed, and an incoming one can't be parsed. I'm adding SnapshotReq = 6 to the enum and a case for (SnapshotReq, 2) that builds SnapshotReqPtMsgV2 from the reader.

I'm using version 2 to match the response it pairs with. The request has an empty body, since the base class carries the stream name, so reading it only needs the base constructor. The new value is appended after 5 so existing wire codes keep their meaning. I still need to check how the switch treats an unknown pair, because older peers may receive type 6. The client form now imports the Passthrough namespace so it can send the request. A test should round-trip a request through write and parse, and check that the type, version and stream name come back intact.